The ranking ("Prize") screen is only half built. Of its three sub-menu pages, only the league page exists, and that page shows nothing but the standings. The cup and champions league pages are missing. No page has a tab bar, and none shows the competition's best players. The cup has no knockout bracket, and the champions league has no groups or knockout rounds. Picking Cup or Super League in the sub-menu therefore leads nowhere. I want all three competitions to show their full tabbed pages, with a no-match notice wherever there is nothing to show yet.

Today the Prize scene is declared as a single inline array. It holds the root, which carries RankingFirstSelectManager and MoRankingManager, plus one object at Prize/goSubMenuList_0/standings with MoLeagueStandings. After that come the sub-menu with its three entries (league, cup, super league) and the main bar. The sub-menu can switch between three pages, but only one of them exists and it has no structure around the standings. That is why the cup and champions entries have nothing to show.

The three pages share the same shape. Each has a tab bar, a draggable panel holding a grid of tab pages, and a best-players tab that lists scorers, assists and ratings for that competition's league type. Writing this out three times inside the array would be long and easy to get out of step. The scene list already uses generator helpers such as SubMenu and MainBar that get concatenated in, so I'll follow that pattern and add a helper that yields the page entries. It loops over the three league types (LEAGUETYPE_NORMAL, _CUP, _CHAMPIONS) and their tab names. The pages move under a common Prize/subMenuRoot/pageN, and each page gets bound back to the manager's goSubMenuList_N field and its tabRoot. Only the first tab of each bar gets startsChecked=true, so each page opens on its first tab.

The content that differs between pages comes after the loop. The league standings keep MoLeagueStandings, now paired with MoTabContent. Both knockout brackets follow one pattern, driven by a small table of (match type, number of ties). For the cup that is quarter-finals 5 with four ties, semi-finals 6 with two, and final 7 with one. For the champions league it is semi-finals 9 with two and final 10 with one. The champions groups are two groups of four teams, typed CHAMPS_USER_GROUP_A and _B. I'm listing children before their parents: tie data before its round, teams before their group, and the no-match label before the MoRankingNoMatch holder. That is probably needed so the parent's list fields can pick the children up when they are wired. I still need to confirm this against the builder.

The edge case I care about most is empty data. The bracket and best-player tabs each carry a noMatchObject/noMatchLabel and MoRankingNoMatch. A competition with no matches yet should show the notice instead of blank lists. The best-player tab additionally sets isBestPlayerTab=true. The standings and group tabs get no notice, because standings always have rows. Round indices in knockoutRounds_r are zero-based, while the match types are the game's own numbers. I have to keep those two apart.

Other parts need checking too. MoTabCtrl, MoTabContent, MoTabGridCenterOnChild, MoBestPlayerList, MoKnockout, MoKnockoutRound, MoKnockoutRoundData, MoRankingNoMatch and MoSuperLeagueGroup/MoSuperLeagueGroupTeam all have to exist with the fields I set, such as eType, eLeagueType, leagueType, matchType, groupType and startsChecked. The enum member names have to match exactly. MoRankingManager probably also needs goSubMenuList fields for indices 1 and 2, not just 0. The generator also needs the tuple deconstruction and Last() from LINQ, and the file already uses Concat.

A test should build the Prize scene and check several things. All three pages should exist under subMenuRoot and be assigned to goSubMenuList_0..2. Each tab bar's first tab should be checked and the others not. The cup should have rounds with 4, 2 and 1 ties at match types 5, 6 and 7, and the champions league 2 and 1 ties at 9 and 10. There should be two groups of four teams. Each best-players tab should have three lists with the right record and league types. Finally, with no match data, the bracket and best-player tabs should show their notice labels.